When a template child sub-filter has no matching nested state entry under "LayerIdentifier", parsing the filter step breaks instead of continuing. A missing entry should just leave that child at its defaults, so that parsing saved history with partial nested state still succeeds.

The loop builds one sub-filter per template child, in template order. For each one it calls SelectNodeFromArray on nodeSubFilters, keyed by "LayerIdentifier" and the child's Identifier, and passes whatever comes back straight into ParseDefaultFilter. When saved data has no entry for a child, the lookup probably returns null. ParseDefaultFilter then fails, or reads nothing sensible, as soon as it touches the node. The template defines the children, so a missing nested entry is a normal case and not corrupt data.

I'd rather not skip the child. Skipping would break the one-per-child, in-order match with the template. Adding null checks all through ParseDefaultFilter would spread the change around. Instead I fall back to a minimal DictionaryNode with an empty "EffectsArray", so the child parses as if it had no stored effects. I still need to check that ParseDefaultFilter reads nothing else from the node that this stub lacks. A test should feed a template child with no matching identifier and check that a default sub-filter still shows up in the right position.